Before any FITS file is loaded, the image viewer control crashes when someone uses "fit to viewport", "center image", or the corner-jump context menu items (top right, bottom left, bottom right). These should quietly do nothing until an image is present. Separately, each time the display bitmap is regenerated, the old texture brush is only dropped and never released, which slowly leaks GDI resources during repeated level adjustments.

Right now CenterImage and the three corner menu handlers all read Image.Width or Image.Height straight away. Image is null until a file has been loaded, so any of these reached from the menu or toolbar on an empty viewer throws a NullReferenceException. The simplest fix that fits the style of these small methods is an early return when Image is null at the top of each one. ScrollToImagePixel could be made tolerant instead, but these callers dereference Image themselves before calling it, so the guard has to live in each of them. FitImageToViewport reads ClientRectangle first and probably uses Image further down, so I put the check before any of that. A top-left handler probably exists too and likely passes constants, so it may not need a guard, but I should check it.

In the bitmap regeneration path the code sets _fitsBitmapBrush to null so that OnPaint rebuilds it lazily, but the brush is a GDI object that wraps the old bitmap and is never disposed. I'll dispose it with a null-conditional call before clearing the field, and change the comment from "dropped" to "disposed". The first regeneration, before any paint has happened, has a null brush, which is why the call needs ?. there. A test should call each guarded method on a control with no image and expect no exception. It should also regenerate the bitmap twice and confirm that painting still works afterwards.